The push-up skill sequence in SeqBattle does not build. The line that works out where the top piece ends up, below the receiver by both fighters' heights, stops compilation. It should build again and keep the intended movement exactly as the comment describes.

The coroutine lerps the top object from `atkInitialPos` to an `endPos`. That point is `rcvInitialPos` shifted down by `Vector2.up` times the summed `sizeH` of attacker and receiver. `rcvInitialPos` is probably a `Vector3`. Subtracting a `Vector2` from it is then ambiguous to the compiler, because each type converts implicitly to the other, so the operator cannot be chosen. I will make the intent explicit by converting `rcvInitialPos` to `Vector2` first, so the arithmetic happens in 2D. Converting the offset to `Vector3` instead would change nothing useful: `endPos` is a `Vector2` anyway, so z would be dropped either way.

This fits the other build fixes going in alongside it. Those switch `base.` calls to `this.`, pass the `GetFarPos` distance as a float, use `TEAM_A` and use `nowpos2`. There is no behavioural edge here beyond z being ignored, which it already is at the assignment. A check should confirm that the file compiles and that `endPos` equals the receiver's x and y, lowered by both heights.